BusinessBillVoucherImportService names the head columns of the business-bill import with its own English names: dealing unit, employee, out and in storehouse, price-adjustment storehouse, department, business kind, subcontractor and subcontractor storehouse. The enum in namespace Ac.Model.S3.Enum knows only the existing names for these kinds, so the import's names do not resolve to a kind. The enum should accept the import's names so those head columns are recognised.

In the Ac.Model.S3.Enum enum, each head kind is named only by its existing members, plus Chinese aliases such as 制单人 = Dtype, 部门 = WorkShop and 资源 = OtherInOutType. The import service uses names like Dealer, Emp, Wh, InWh, Kid, Dep and BusinessType, which have no match. The cleanest fix is more aliases of the same kind: Dealer = DealType, Emp = Etype, Wh = KtypeOut, InWh = KtypeIn, Kid = KtypePrice, Dep = Dtype, BusinessType = OtherInOutType. Each then shares its number with the existing member, so nothing that stores or compares numbers changes. Renaming members would break existing callers.

The subcontractor and its storehouse have no existing member to point at. I give them the literal values 13 and 14, which I infer without proof. I still need to check that no existing member already uses 13 or 14. The head name lookup leaves these two kinds unchanged. Because the aliases share values, ToString on a value with several names may return any of them, so I should check whether anything depends on that. The other enums with Items, BusinessCategory and the PermissionType aliases get the same treatment. A test should parse each new name and check that it gives the expected underlying value.